In card story scenes, when a line's zoom value is neither "1" nor "0", the screen stops responding to taps after the character fade and the story cannot be advanced. Taps should come back after the fade whatever the zoom value is, so no line can stall the story.

The method in CardStoryCharaAreaController starts the fade coroutines and then picks a zoom coroutine. It starts CharaZoomIn for "1" and CharaZoomOut for "0". The fades turn touch input off, and the existing comment says that in this class only the zoom coroutines turn it back on. Any other zoom value starts nothing, so TouchScreen stays inactive and the player is stuck. The fix is to add a final branch that calls CardStoryController.Instance.TouchScreen.SetActive(true) when neither zoom coroutine runs. I'll also update the comment.

I'm not adding another zoom coroutine or changing the fades. Because the fades have already reached their first wait, enabling TouchScreen synchronously here probably happens while they are still running. That is a small risk of early taps, and I'd check it in the fade code. StoryCharaAreaController has the same gap and gets the same else branch with its own controller. The chara null-guard there and in CharaStoryCharaAreaController is a separate tidy-up. A test should set zoom to an empty string or "2", then assert that TouchScreen is active afterward and that "1" and "0" still start their coroutines.